Replacements made through search and replace should be undoable, and the tests should confirm it. Right now the grid setup cells that tests write before searching may also sit in the undo history. That makes it hard to check that the history holds exactly the replacements and nothing else.

The search-and-replace tests build a grid, seed cells with SetCell(…, false), and then either drive SearchAndReplace directly with an Infos object or open the dialog through Display. Whether SetCell with that false argument records an undo entry still needs a look. If it does, those entries land in the same history that the replace operations write to. Once the tests assert on undo behaviour, for example undoing a replace and expecting the original cell text back, or counting history entries, the seeded values get in the way. An undo might revert a setup write instead of a replacement.

I prefer to reset the grid's undo history right after seeding rather than change SetCell's recording behaviour. Other callers probably rely on how SetCell records, and a reset keeps the fix inside the tests. Both tests need the reset: the one that replaces in "a-b" and "A-A", and the dialog-driven one with "find me". The tests should then check that the history holds only the replacements and that undoing them restores the seeded text.